The data-access code in Miratix.Core opens SQLite data readers in many query methods and never disposes of them. Only the command and connection are cleaned up. Readers stay open until the garbage collector gets to them. That can keep statements and file handles alive longer than needed, and it may interfere with later writes or with closing the database. Every query method that reads rows should release its reader as soon as the method is done with it, whether it finishes normally or stops early.

Each affected method creates a command inside a using block, sets CommandText and any positional parameters, and then calls command.ExecuteReader(). It stores the result in a plain local and loops over Read(). In this file that covers the first-deposit lookup on MoneyTable, the single-row and list reads on MonthlyTable, and the same pair on YearlyTable. Several of these loops break after the first row, and one relies on LIMIT 1. In every case the reader is never disposed, so its native statement stays open for however long the finalizer takes.

The least intrusive fix is to declare the reader with a C# 8 using declaration, not a nested using block. That keeps each method's shape and indentation unchanged. The reader is disposed at the end of the enclosing command scope, which also covers the early break and any exception thrown while converting a row. Because the command's own using closes at the same point, the reader is disposed just before the command, which is the right order. I apply the same pattern in the sibling repository classes for consistency. In the stock-list query I also need to check the parameter types: start and broker are bound as Int32 there, and that probably does not match the column types.

Query behaviour otherwise stays the same: the same SQL, ordering and single-row logic. A useful test runs each lookup and then immediately writes to or closes the database without a "database is locked" or busy error. It also checks that the single-row methods still return the first row when several match.